The add-on ships two plugin classes under the same plugin id, one for the ItemDrawers API path and one for the BetrValheim drawers and loading-screen redirect. The plugin loader will only load one of them, so half the add-on silently never runs. Also, after a Stash All that fills drawers, the HUD can still show the chest mod's "nothing stashed" text, because that text sometimes reaches the HUD without going through the text lookup. I want one plugin that does everything, and the HUD should always report the drawer count when drawer items were moved.

Right now this file declares a full `Plugin` with the plugin attributes, the `Log` source and the `_harmony` field. Its `Awake` sets `Log`, binds through `Compat.Bind`, and patches the stash routine plus the optional `Loc.T` hook. Another class elsewhere in the project is also called `Plugin` and carries the same `ModGuid`. With two plugins sharing one GUID, the loader will probably keep only one of them. That explains why either the drawer-first stash or the loading-screen redirect goes missing, depending on which one loads. The other class also owns the only `MessageHud.ShowMessage` hook, so the HUD fix never runs alongside this file's stash patching.

I'm merging both into one `partial class Plugin`. This file keeps the attributes, constants, `Log` and `_harmony`. The other part keeps its loading-screen logic and drops its own declarations. A partial class can only have one `Awake`, and the other part's `Awake` already sets `Log` and starts the loading-screen override, so this file's setup moves to `Start`. `Start` runs after `Awake`, which means `Log` is already set by the time `Compat.Bind` logs through it, so I can drop the assignment here. The other part's `Start`, with its `Bind` call and stash/ShowMessage patching, goes away, which leaves this file as the only place that binds and patches. The other part's comment suggested `Awake` might throw before the Harmony instance was created, so I use `_harmony ??= new Harmony(ModGuid)` rather than overwrite it. `OnDestroy` now calls `UnpatchAll(ModGuid)` instead of `UnpatchSelf`, so teardown is keyed on the mod's own id, and the other part's `OnDestroy` is removed.

For the message, I take the loop from the other part and put it here: every instance `ShowMessage` overload that has a `string` parameter gets `Compat.MessageHudShowMessagePrefix`. The lookup hook alone isn't enough, because the chest mod's "nothing stashed" string can reach the HUD as an already-resolved value. `Compat` now reads that text in `Bind`, before `Loc.T` is patched, so it captures the chest mod's real wording and not the replacement. The prefix only rewrites an exact match, and only while `_movedThisCall` is above zero.

A few edge cases need checking. The prefix takes `ref string text`, so Harmony will only bind it if each matched overload really names its parameter `text`. I still need to look at the `MessageHud` overloads for that. The patch loop runs inside the same try as the rest, so if one overload fails to patch, the error is logged, but the earlier patches stay in place. If `Translate("msg_stash_none")` returns null, the HUD hook stays inert.

Tests should cover several cases. Only one plugin instance should load, and both the drawer-first stash and the loading-screen redirect should be active. After a stash that moves drawer items, the HUD should show the singular text for one drawer and the plural text for several. When nothing goes to drawers, the chest mod's own text should pass through unchanged, and unrelated messages should never be touched. Destroying the plugin should remove every patch it registered.